The view-name designer window still uses the old entity-state values: `EntityState.New`, and a using directive for `Pellarex.EstroAF.UIControlBehaviours`. The rest of the designer has moved to the unified `Pellarex.EstroAF.EntityState`, where a newly created or overridden entity is `Added`. The window must follow that model. Otherwise new and overridden view names are not collected for saving, and the window does not fit the rest of the designer.

Right now `UpdateViewNameAndClose` builds its save list in three steps. It takes standard view names in state `New`, custom view names in state `New` or `Modified`, and then the deleted ones. The override handler also checks for `New` to decide whether a standard view has been overridden. If it has, the view is removed from the Standard collection and moved to the custom list. The sibling enum designer and the validation service now use `Pellarex.EstroAF.EntityState`, which has `Added`, `Modified` and `Deleted`. The validation service already turns `Added` or `Modified` keys with no field into `Deleted`. So I rename `New` to `Added` in all three places in this window and keep each condition as it is. Every filter should pick the same entities as before, only under the new name.

I also drop the `UIControlBehaviours` using. It probably only supplied the old enum, but I need to confirm nothing else in the file depends on it. Adding an alias instead of renaming would keep the two models apart, so I rename. A test should check three things: an overridden standard view comes back as `Added` and moves to the custom list, unchanged entities are left out of the save list, and deleted ones are still saved.